The cash register tests read printed receipts through a separate helper from the other tests. It exists only because the default pdftotext layout moves digits off their line on receipts drawn with Type 3 glyphs. There should be one shared way to read printed PDFs that handles receipts correctly, so that every test checks receipt text the same way.

At present CashTestBase has its own WaitForReceipt and RawText. These run pdftotext -raw over PDFs written since the test class was set up (with a one-second margin) and wait up to 30000 ms. The shared WaitForPrint in the base class runs pdftotext without -raw. The duplicate exists because the receipts' Type 3 glyphs let the default layout pull digits away from their line, so amounts like "4780.00" may not match. The simpler fix is to make the base helper read in drawing order. I will add -raw, and also redirect standard error as the receipt helper did, then delete the receipt-specific pair. Every WaitForReceipt call in the cash tests and the prepay tests then becomes WaitForPrint.

One thing still needs a look. The base helper measures "since the test began" from its own start time, not from CashTestBase's _begun, so its time window may differ slightly. I also need to check that the non-receipt tests still match their text under -raw. The tests should go on pinning the amounts, order numbers and cashier name found in the printed PDFs.